When a woman who leads her family (she is its paterfamilias) picks a husband from the marriage list, she ends up married into his family, as if she were any other member. She should keep her family and its leadership, and her husband should join her family.

Right now the marriage list first adjusts the family's standing, then splits on whether the individual is a woman who is also her family's paterfamilias. In that branch it calls Marry(chosenSpouse) with no further arguments. The comment there says both branches marry into the man's family because autoMarryToMaleFamily defaults to true, and that default is the cause: the special branch exists, but nothing it passes makes its result differ from moving the wife to the husband's family. The fix is to pass autoMarryToMaleFamily: false in that branch so the default is overridden. I'm not adding a new parameter or a separate code path. The other branch stays as it is. The comment needs rewriting so it no longer claims both branches go to the man's family.

A test should start a game as a woman, search for a spouse, pick the first candidate and confirm. It should then assert that the groom is her spouse, that both of them belong to her family, that she is still paterfamilias, and that the groom is listed in FamilyMembers. I still need to check how Marry handles the flag set to false, especially moving the husband into her family and updating the member lists. The test will show whether that is enough.